The figure classes each hard-code their draw-order ZIndex as a bare number, such as 850 for connections, and the ruler label offset is also a literal. Stacking order is hard to read and easy to break when changed. Define these values once, under meaningful names.

The connection figure's constructor sets ZIndex to 850 directly. It sits between the lane line (825) and the lane points (900). That ordering is only visible by reading every constructor. The same pattern repeats in the lane border, approach, middle point, lane border point, control figure and ref point classes. Here I only swap the literal for a named connection ZIndex and add the using for the constants namespace. The other figures and the ruler offset get their own named values in the same pass.

The named value must stay exactly 850. I am changing names, not draw order. A test should check that a new connection figure still reports ZIndex 850. It should also check that its order relative to the lane line (825) and the lane points (900) is unchanged. One thing still needs a look: whether any other code compares against 850 or the other raw values directly, because those places would need the same name.